The return-part-number dialog's search list has its navigation buttons in the wrong slots. The call that builds the search buttons uses an argument that no longer fits how the list helper places them, so the Previous/Next buttons and the dialog's own buttons don't line up. Previous and Next should sit in slots 1 and 2. The dialog's own buttons should fill slot 0 and replace First and Last.

InitBtnPNReturnBoxTextBox asks InitActionSelectInList for the search buttons by passing l_iNbButtonBeforeList: 2. The doc comment claims the search buttons take the first two slots, and the dialog's own entries then start at index 0 and jump to 3. That description does not match the slot layout the helper now works with. The helper apparently places its buttons from a start index instead of a count of buttons before the list. I will still confirm its new signature. The fix is to pass x_iStartIndex: 1. With that, Previous and Next land on slots 1 and 2, and the dialog's entries at 0 and 3 overwrite First and Last. I am keeping the dialog's own indices as they are, because moving them would ripple through every entry.

The doc comment has to be reworded to describe the new layout. Other callers of InitActionSelectInList probably need the same named-argument change, or they will stop compiling. A test, or a manual check, should confirm three things: slot 0 and slot 3 hold the dialog's buttons, slots 1 and 2 page through the list, and picking a PN still calls ReturnPNs.